Touch commands can only reach game objects that are active and found by bare name. A button often points at a panel that is currently hidden, such as "Canvas/LeaderboardPopup", so those targets cannot be driven. Touches should reach such objects by a path from a live root, whether shown or hidden.

Targets walks FindObjectsOfType<MonoBehaviour>, which skips inactive objects, and then filters on activeInHierarchy. A hidden popup under Canvas can never match. With a path, I can reach the object through GameObject.Find on an active root and then walk the Transform children by name, which works for inactive children. The remaining problem is listing the game's behaviours on that object. The helper here calls methods by reflection, and AddComponent already goes through MakeGenericMethod. So in Wire I can reuse that route: scan GameAssembly once for non-generic MonoBehaviour types, cache them, and call GetComponent<T> for each one on the object.

Distinct matters because a component appears once per base type it matches. Nulls have to be dropped. Generic type definitions must be excluded or MakeGenericMethod throws. The cost is one call per game type, but the type list is cached. A test should touch a child of an inactive parent by path. It should also pin down that a path with a missing segment yields nothing rather than throwing.